When the engineering route connector is set up for electrical objects, the setup sent to the UI should also list the project's electrical circuit line styles. That way a route between DALI devices can be given a real line style such as "Линия DALI". Without this list, the user has nothing to choose a line style from.

The test project in this fixture is built from a JSON description. It already declares lighting fixture and wiring accessory styles, both named for DALI, but it declares no electrical circuit line styles. The route test selects objects 20 and 21 and switches the preview to engineering routes. It then waits for an EngineeringRouteConnectorSetup reply that has two objects, and it only checks the preview's end object. Nothing checks which line styles the setup offers. The setup probably needs to report the available ElectricalCircuitLineStyles so the connector can pick one, and that feature still needs to be added on the host side.

In this test I add one "Линия DALI" entry to ElectricalCircuitLineStyles in the project definition. I then assert that the two-object setup reply carries an electricalLineStyles array with exactly one element whose Name is that string. Using Single pins the count as well, so duplicates or stray entries would fail the test. I take the same reply the wait already matched, not a new one. The serialization has to match this shape: a camelCase array key holding elements with a PascalCase Name. The host code that builds the setup still needs checking to confirm it reads the styles from the project.